Several hand-UI interactions misbehave when the player clicks faster than the animations run, or clicks where nothing should happen. If two cards are used in quick succession, the wrong card can leave the hand or be used. A second click on the confirm button for offered cards can add them to the hand twice. The discard panel reacts in the list-card phase, the phase switch button can abandon a card acquisition, and a card clicked while the hand panel is down still does something. Each of these should be ignored or handled in order, and the tests should cover them.

In HandUI, the card-removal path takes cardIndex before the tween starts and uses it in OnComplete for HandleUsedCard, cardObjects.RemoveAt and cardHandManager.RemoveCardFromHand. The existing comment already admits that this index can point at a different card if the hand changes meanwhile. Two fast clicks do exactly that. OnConfirmMultiCardButtonClick adds every entry of multiCardList to the hand without clearing the list, so a second click while the offered cards are still leaving adds them again. The discard panel's interactable flag checks only isEventActive. HandlePhaseSwitchButtonClicked checks only isOverhandDiscardEventActive. CardClickHandler.OnPointerClick never looks at its interactable flag.

For the removal, I look the card up again in OnComplete with cardObjects.IndexOf(cardObject) and return if it is gone. I prefer this to blocking clicks while a tween runs, because it keeps fast play responsive and fixes the shift at its source. For the confirm button, I clear multiCardList once its cards are added and return early when it is empty. That is simpler than disabling the button for the length of the sequence. The discard panel becomes interactable only in Phase.UseCard. The phase switch also refuses to act during Phase.MultiCardAcquisition. A non-interactable card returns before any handling or sound, so the comment about the sound needs rewording.

The tests should pin each case down. One clicks a card while the panel is down and asserts that the hand still has a single card. That probably relies on cards being non-interactable in that state, which I should confirm. Another clicks DiscardPanel in ListCard and asserts that the phase is unchanged, and another clicks PhaseSwitchButton during MultiCardAcquisition and checks the phase likewise. Clicking ConfirmMultiCardButton twice must still leave exactly the offered count in hand. A new test names two cards apart, clicks both without waiting, and then asserts the active card and the remaining names.